When the category tree counts events for a date range other than Upcoming or Past, it ignores the configured day limit. An events-only tree therefore shows counts that don't match the day window the widget is set to. Counts should respect that limit.

In the tree view's count query, ranges other than Upcoming or Past are passed through by adding only @EventsDateRangeType. The day limit, p_mc.CountEventsLimitByDays, is never sent on that path. So a tree filtered only by events, with FilterByEventsLimitByDays set, probably counts as if no day window applied. I'll add @EventsLimitByDays as an Int in that else-branch, but only when CountEventsLimitByDays has a value. That leaves ranges without a limit sending exactly what they send today. I could push the parameter unconditionally with DBNull, but skipping it keeps the call unchanged for existing cases. I still need to check that the stored procedure accepts an optional @EventsLimitByDays.

For the test, the existing Tree fixture case that gives "A1:1:3" stays as is. I'll add events-only cases with FilterByArticles off and two day limits, 4 and 6. They should give "A1:1:0" and "A1:1:1", so an event that sits between those two bounds shows up only under the wider window.